The settings code opens registry keys under the current user, for the stored password and for the Run autostart entry, and never releases them. Where a key has to be created first, the handle returned by the create call is simply dropped. The password, change-password and settings dialogs are shown modally but never disposed. Over a long session, handles and window resources pile up. Separately, rewriting the startup settings file can leave stale trailing content from a longer earlier version. Registry handles and modal dialogs should be released promptly, and each save should leave a file holding only the new settings.

Every registry access here follows the same shape. It tries `OpenSubKey(key, true)` on `Registry.CurrentUser`. If that returns null, it calls `CreateSubKey(key)`, throws away the result, and opens the key a second time. After that it reads or writes a value and returns. Neither the returned key from the create call nor the reopened `subKey` is ever closed. That pattern appears in the `_password` getter and setter, in the constructor where the Run key decides `checkBox_AutoStart`, and in the OK handler that sets or deletes the Run value before `this.Close()`. The main form's method that reads `rkApp` for the COM port does the same. Each call leaks an open key handle until the finalizer eventually runs, and the settings dialog can be opened many times per session.

I'll keep the existing open, create, reopen structure and only release what it acquires. I'll chain `.Close()` onto the discarded `CreateSubKey` result, and close `subKey` once its last use is done. In the getter that is just before `return _password`, after the try block. In the setter it is after `SetValue`. In the OK handler it is after the set/delete branch and before the form closes.

Rewriting all of this as `using` blocks, or reusing the key that `CreateSubKey` returns instead of opening it again, would be tidier. But those edits touch more lines in dense one-line statements, and the narrower edit is easier to check. In the constructor and in `rkApp`'s method, the close goes inside the existing `try`. It therefore only happens when everything before it succeeded, and the `catch{}` still swallows any failure as before.

The dialogs are a separate leak. Forms shown with `ShowDialog` are hidden rather than disposed when they close, so `passwordForm`, `changePasswordForm` and, in the main form, `settingsForm` each hold their resources after being dismissed. Wrapping each `ShowDialog()` call in `using (form)` disposes the form once the dialog returns. The `FormClosed` handlers run before that disposal, so they still see a live form. The handlers probably null the fields; that is fine, because `using` captures the reference once at entry. In the main form, the existing `IsDisposed` check runs before `ShowDialog` is attempted. It still needs a look, since after this change a disposed form will routinely reach that check. It appears to handle that by nulling `settingsForm`.

The startup settings save opens its file with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter write leaves the tail of the old file behind. Switching to `FileMode.Create` fixes that.

Tests should pin down the following. After repeatedly opening and saving the settings dialog, the process handle count stays flat. Toggling autostart adds and removes the Run value correctly, including the first run when the key is missing. Password reads and writes still round-trip. Saving settings that are shorter than the previous file leaves no leftover bytes.